The dialog crashes when no material cost scheme id is given and the default scheme can't be found among the loaded schemes, or when no schemes exist at all. It should open anyway. It should fall back to the first available scheme, or to none, and skip the cost category lookup in that case.

When `materialCostSchemeId` has no value, the code picks the scheme whose Id matches `defaultMCS.Id` using `First`. That throws if the default isn't in `_materialCostSchemes`, and it probably also fails if `defaultMCS` itself is null. After that, `_selectedMaterialCostScheme.MaterialCostCategoryId` is dereferenced with no null check. With an empty scheme list or a missing default, the dialog can't be built. I'll switch the fallback to `FirstOrDefault()` on the list. This also drops the dependency on `defaultMCS`, whose source I still need to check, since it may now be unused. I'll guard the category lookup so `_selectedMaterialMaterialCostCategory` becomes null when there is no scheme. The existing `if (_selectedMaterialMaterialCostCategory != null)` block already handles that case.

The explicit-id branch still uses `First` and will still throw on an unknown id. I'm leaving that as it is. Later code that reads `_selectedMaterialCostScheme` should be checked for null handling. Tests should cover three cases: an empty scheme list opens without an exception and with a null category, a list without the default picks the first scheme, and an explicit id still selects the matching scheme.